Repeating sounds in the sound manager break in two ways. A busy player slot gets checked against the wrong clip when deciding whether to restart it. And if a repeat is played again after StopAllSounds, or its name is still tracked for some other reason, it throws instead of playing. Replaying a repeating sound by name should always work.

When a slot is busy, the current code looks up the playing name with getPlayingSoundName(audioClip). audioClip is probably the clip being requested, not the one the slot is playing. So the check that the slot "is already playing the same sound" compares the new sound to itself. It should look up audioSource.clip, the clip actually loaded in that source. That name then decides the not-stoppable check and whether the old repeat coroutine gets stopped.

The second problem is tracking. Repeats are stored with _repeatableCoroutines.Add(soundName, coroutine), which throws on a duplicate key. StopAllSounds calls StopAllCoroutines but leaves the dictionary entries behind, so the next repeat under the same name throws. I could clear the dictionary in StopAllSounds, but a duplicate can come from other paths too. Assigning by indexer, so the newest coroutine replaces the old entry, covers every case. The stale entry only holds a dead coroutine, and overwriting it is harmless. I'll update both comments to match.

Tests should cover three things:
- a repeat played, then StopAllSounds, then the same repeat again does not throw;
- restarting a busy slot happens only when its current clip's name matches;
- a not-stoppable sound is not restarted.